When a gallery file's header doesn't match the expected kind, the thrown error labels the mismatch with scenario-style names (NOT_PERSONAL_SCENARIO, NOT_ENCRT_SCENARIO). These are confusing and inconsistent with the user/system gallery terminology used elsewhere. The error should say plainly whether a user or system gallery was expected.

Right now the header check branches on isUserGallery. For a user gallery it expects PresetFileHeaderString.USER_GALLERY, and otherwise it expects PresetFileHeaderString.GALLERY. On a mismatch it throws GalleryTypeWrongException with GalleryTypeWrongType.NOT_PERSONAL_SCENARIO or NOT_ENCRT_SCENARIO. Those names describe scenarios rather than galleries, and "ENCRT" is an unclear abbreviation. Whoever catches the exception has to decode them. I'll rename the enum members to User and System so the value states which gallery type was expected. The mapping stays the same: the user branch maps to User and the other branch to System.

A rename is enough here. Adding a second exception type or a message string would be heavier than needed. The enum declaration lives elsewhere and has to change too. Any catch sites, switches or message lookups that compare against the old member names probably need updating, and I'll search for them. A test should feed each loader path a file with the other header and assert the exception carries User or System respectively, along with the filename.